The generated data-type classes get the wrong base class. The class that should derive from ERPRequest is the request class, but the condition checks for the input-data class type instead. Generated request contracts need the ERPRequest base, and the other classes must not get it.

When the data-type class is emitted, the declaration line appends " : ERPRequest" only when ClassType equals RequestResponseDataTypeClasses.InputData, and every other class type gets no base. The comment above it says only input classes derive from ERPRequest. The intent is right, but the enum value is not. The class that plays the request role is the Request member, so that is the one the ternary should match. I am changing only the compared enum member and leaving the DataContract attribute and the property loop as they are.

I should probably check that nothing else in the generator still assumes InputData is the ERPRequest-derived type, for example the service method signatures. The comment may also need rewording to say "request". A test should generate each class type and assert that only the Request class declaration contains ": ERPRequest", and that InputData and the response classes have no base.